In the server's file-sending code, `filePath` carries null-forgiving `!` markers when the file size is read and when the file is opened for sending. They suggest the path might be null and hide what the compiler actually knows. The code should read cleanly with no change in behaviour.

After writing the 16-byte IV, the current code builds a `FileInfo` from `filePath!` and sends its length as 8 bytes. It then opens a `FileStream` on `filePath!` and streams the encrypted content through an 81920-byte buffer. The `!` operator has no effect at runtime. It only silences the compiler's nullable warnings. If `filePath` is a non-nullable string, or flow analysis already proves it non-null at this point, the marker is redundant. Worse, it tells readers the value might be null when the code relies on it not being null. I want to drop the marker at both uses rather than add a fresh null check, because a check would suggest a case that probably cannot arise here.

I still need to confirm how `filePath` is declared and assigned earlier in this method. If it turns out to be `string?` without a prior guard, removing `!` will raise a nullable warning. In that case the honest fix is a real check earlier, not keeping the marker. Since runtime behaviour is unchanged, a test should confirm that the build raises no new nullable warnings. It should also confirm that a client still receives the IV, then the 8-byte length, then the full file content for an existing file.